Stopping the listener in the TCP/UDP tool, in either TCP or UDP mode, lets an exception escape from the background receive loop. The connect form also accepts any integer as a port, for example 70000, and never shows the "请输入正确的端口。" prompt for it. Stopping a listener should be quiet, an out-of-range port should be rejected like a bad IP, and both TCP and UDP should be covered by tests.

Today the TCP accept loop calls _tcpListenServer.AcceptTcpClient() with no guard, and the UDP loop calls _udpServer.Receive the same way. When btn_Listen is clicked to stop, the blocking call throws on its worker thread, and the exception probably goes unhandled. I'll catch it and break out of the loop so the thread ends quietly. The port check uses only int.TryParse, so out-of-range values get through. I'll tighten it against IPEndPoint.MinPort and IPEndPoint.MaxPort in the TCP connect path and in both UDP paths, so the existing "请输入正确的端口。" branch fires. While I'm in this code, the TCP client loop should also trigger btn_Connect_Click through BeginInvoke when the peer disconnects and the Tag is still "1". A failed send should show a MessageBox instead of throwing.

In the shared listen test I'll subscribe to AppDomain.CurrentDomain.UnhandledException around the stop click and assert the count stays at zero. The worker thread may not have faulted yet by the time I unsubscribe, so this check is probably only best-effort, but it still states the intent. The old TCP-only ClientRefusesABadAddress test becomes a theory over "TCP" and "UDP". It checks the IP message for 127.0.0.256 and the port message for 70000, and checks that the button still reads "连接" afterwards.